Under Mono, decrypting more than one stream with the same ReaderDEC instance fails or produces corrupt output. The same thing happens with the encrypting helpers. The reason is that every stream reuses one crypto transform created in the constructor. Each stream should decrypt or encrypt correctly and independently.

Right now the ReaderDEC constructor builds a TripleDESCryptoServiceProvider, sets the fixed Key and IV, and creates a single ICryptoTransform from CreateDecryptor(Key, IV). It stores that transform in the decryptor field. That one transform is then used for every stream the reader opens. On Mono, a transform that has already finished a stream is probably left in a used or disposed state. Possibly disposing the CryptoStream also disposes it. Either way, the second stream breaks.

The simplest fix is to stop caching the transform. I will turn decryptor into a property that calls TDES.CreateDecryptor(Key, IV) on each access. That way every stream gets a fresh transform without any change to the call sites. I considered resetting the transform or passing a flag so CryptoStream leaves it open, but both depend on runtime behaviour, so I rejected them.

The encrypt-side classes need the same change to their encryptor fields. A test should read or encrypt two streams in a row with one instance and check that both round-trip correctly.